Several test classes in the FlareTic test suite each define their own private helpers for the same setup steps. Each one creates a node in a patch, links an output pin to an input pin after checking that Link.CanCreate accepts the pair, and builds a scene-graph node whose sub-patch is registered with the project. These copies have drifted in parameter order and naming. A fix to one does not reach the others. I want every test to share one implementation of these steps, placed with the shared test session, so the wiring behaves the same in every test class.

In this test class, a private static Connect takes a patch, a source node with an output pin name, and a sink node with an input pin name. It resolves both pins with FindPin, asserts Link.CanCreate, and returns the Link from patch.AddLink. The tests here use it for several things: wiring a value node to exposed outlets for Distance and Track, picking up the StringFormatConverter from the returned link, building a copy/paste selection, and driving the camera proxy. Other test classes repeat the same pattern. The particle and scene-graph tests call a Connect of their own and a CreateSceneGraph helper. TimelineTests has private Create and SceneGraph helpers. RemoteTests has a Create with yet another parameter order. The duplication of Connect and the scene-graph helper exists because no shared place has offered these operations.

AppSession is already the common fixture, and it already exposes CreateNode(patch, systemName). So I am moving the link helper there as a public static Connect with the same signature and the same assertion. It uses Xunit.Assert explicitly because AppSession is not a test class. CreateSceneGraph becomes an instance method that creates the "flt.root.dx11.scengraph" node in RootPatch, calls Project.AddPatch, and returns the sub-patch. I am making Connect static rather than an instance method because it needs nothing from the session, only the patch and the nodes. That way the call sites stay almost identical and just gain a qualifier.

In this file the change is mechanical: delete the private Connect and point each call at AppSession.Connect. The argument order and the returned Link do not change, so the code that casts formatted.Converter to StringFormatConverter still works. The Create and Outlet helpers stay here for now. This Create also takes a display name, which the shared CreateNode probably does not, so it needs a look before anyone folds it in. The other classes change alongside: TimelineTests switches to app.CreateNode and app.CreateSceneGraph, RemoteTests switches to app.CreateNode, and the scene-graph tests switch to the shared CreateSceneGraph and Connect.

No behaviour changes, so the existing tests are the check. The assertions on outlet-driven Distance values, on formatted track output, on copy/paste of a linked selection, and on proxy forwarding must all still pass unchanged. The Link.CanCreate assertion inside Connect still guards against a pin pair that has no converter, and it now does so the same way in every test class.